The camera debug overlay is broken against the current camera and debugger setup. It still reads a dead-zone percentage from the camera service. It registers itself with the camera service rather than with the shared debugger. Its border texture is never assigned. The overlay should draw the camera's edge region from the current camera settings, appear through the common debugger, and come up once the camera has moved.

Right now CameraVisualizer draws a red screen rectangle from mCameraService.mDeadZonePercent, scaling it by .01f. In Bind it registers a DebuggerEntry on the service itself, and it toggles enabled on CameraMoveStart and CameraMoveEnd. The camera service now takes a settings object, and debugger entries go through the shared DebuggerHost, which the bootstrap adds to its GameObject and registers the profiler view with. So the visualizer needs to follow that. I'll read the inset from Settings.LeftOffset and use it directly as a screen fraction, without dividing by 100. I'll register and unregister through DebuggerHost, and enable the component on PostCameraMove. There is no matching end event, so nothing turns it back off.

kBorderTexture was left null, so DrawScreenRect had nothing to draw with. Initialising it to Texture2D.whiteTexture fixes that. The early return when the offset is exactly zero stays. LeftOffset is used for all four edges, which assumes a symmetric inset; that is worth a look later. The bootstrap already adds the visualizer to the service container, so Bind runs. A test should check that a non-zero LeftOffset draws the expected inset rectangle and that a camera move enables the overlay.